Reading a boolean from an XML element whose text is "True", capitalised the way .NET writes booleans, should return true. Today such values probably read wrong, so saved flags silently flip. Empty elements should still fall back to the caller's default.

The test for default handling reads an empty element and an oversized integer, and both fall back to the supplied default. Nothing yet checks how the parameterless `XNode.GetBool()` treats "True". My guess is that the parser compares against lowercase "true" only, or against a fixed set of tokens, so text written by `bool.ToString()` does not match. I still need to confirm this in `XNode`. The fix I prefer is a case-insensitive comparison, for example `bool.TryParse`. That accepts any casing but does not by itself keep whatever numeric forms the method already supports, such as "1", if it does.

The fix must not change the default path. `a.GetBool("e", true)` on an empty element still has to return true, so empty or unparseable text must keep returning the fallback. I will add a `<t>True</t>` child to the existing fixture and assert that `a.SelectNode("t").GetBool()` is true. That pins down the capitalised form through the no-argument overload.